The remote stubs in visad.cluster pick the rint methods through static Method fields with meaningless names like aagn and aago. Nobody can tell which remote method each call targets. The names should say which method and overload they hold, so stubs can be read and checked.

Today the no-argument rint stub passes aagn to @ref.invoke along with the hash 5052397686161153633L. The two-int overload passes aago with a boxed pair of java.lang.Integer values. The names carry no meaning, so checking that the right Method is paired with the right hash takes a trip to wherever the fields are set up. Other stubs have the same problem under different opaque names (wup/wuq, zlv/zlw, zhr/zhs and others). I want one naming scheme across all of them: method_<name>_<n>, so the rint fields become method_rint_1 and method_rint_2, and resample and round follow the same pattern.

The hashes, argument boxing and the legacy operation-index path stay exactly as they are. This is only a rename. The field declarations and their static lookups probably also need renaming in each stub, and I need to check them. No reference to the old names may survive. A test should confirm the stubs compile and that each rint call still sends the same Method and hash as before.